The Excel product import form no longer builds against the updated business layer. The code-generation and save calls on the product-group business type now take different parameters. The form has to compile again and keep creating missing groups during import, with consistent naming across its partial class.

When a row names a group that does not exist yet, GetGroup builds a new PrdGroupBusiness. It gives the group a code from GetNextCodeAsync(ContextGuid), copies Code into FullCode, saves it with SaveAsync(system, CancellationToken.None) and returns its Guid. The business layer has changed underneath this. GetNextCodeAsync now wants a second Guid, and the product code helper in this form passes Guid.Empty there, probably meaning "no parent." SaveAsync's parameter order also seems to have shifted, so a positional token no longer binds where it should. I pass Guid.Empty to match the product code path, and I name the token argument so it binds to token whatever the overload order is.

The sibling part of this form renames its helpers to GetPrdCodeAsync and GetVahedGuidAsync. I rename GetGroup to GetGroupGuidAsync to match, and every caller in the form still needs a look. A test should import a row with an unknown group name. It should check that exactly one group is created with FullCode equal to Code, and that a second row with the same name reuses that group.